During a match, the tactics screen has no working way to back out. If a player rearranges the line-up or changes instructions and then cancels, the edits stay on the screen. Cancelling should restore the tactics the screen opened with. Confirming should still commit the edits.

In SeController, the confirm path hides the TacticsMatchScreen after optionally calling match.setTeamTactics(chosen). It then either resumes or starts PlayMatch depending on the engine state. Nothing handles cancel, so anything the player changed on the screen persists, whether that is the tacticsMatch line-up array or the instruction object. I want a cancel handler that FindTactics()'s screen can wire its button to. It should set screen.cancelChanges and copy lineUpShown back into tacticsMatch.lineUp. It has to clone the array, not alias it, or later drags would mutate lineUpShown. It should also restore inst from screen.originalInst via copy, then call ResetPlayerGameObjects so the shirts redraw.

Because the screen now keeps an original snapshot, confirm must call screen.ConfirmChanges() before hiding. That way the next cancel reverts to the newly accepted tactics, not stale ones. Those screen members probably need adding or checking in TacticsMatchScreen. A test should cancel after a swap and see the original line-up and instructions restored. It should also confirm, then cancel, and see the confirmed state kept.